In the invoice report options, unticking "include invoice in payment run" always sets the open status to NotConfirmedOpen, whatever status the user chose. Because the two options are bound both ways, picking any status other than ConfirmedOpen gets overwritten. Unticking the flag should only move ConfirmedOpen to NotConfirmedOpen and leave every other status alone.

Right now the subscription on inclInvoiceInPaymentRun writes openStatus on every change: ConfirmedOpen when the flag is true, NotConfirmedOpen when it is false. The openStatus subscription drives the flag from the status, and only ConfirmedOpen maps to true. So selecting some other status clears the flag, and the flag handler then forces the status to NotConfirmedOpen. The user's choice is lost. The comment above even describes this flip-back as the intended loop.

I keep the two-way binding and change only the false branch of the flag handler. A true flag still sets ConfirmedOpen. A false flag rewrites openStatus only when it is currently ConfirmedOpen. That covers the user unticking the box, where ConfirmedOpen becomes NotConfirmedOpen. It also covers the status handler clearing the flag after a non-confirmed choice, which now leaves that status as it is. The loop still ends because values settle. I read Options["openStatus"] with an int cast, so it has to hold an int. I'll update the comment too. A test should select a non-confirmed status and check that it sticks, and should check that unticking the flag from ConfirmedOpen gives NotConfirmedOpen.